The map screen code still imports the Match.AndroidPlugins namespace and spells out Match.AndroidPlugins.AsyncAsset in its method signatures. These references point at namespaces that are no longer right for how the project resolves these types. The build needs to be clean, with signatures that use the AsyncAsset type as it now resolves.

Right now this map screen class has a using directive for Match.AndroidPlugins. Loading and the virtual SetupControls both take optional parameters typed with the fully qualified Match.AndroidPlugins.AsyncAsset, defaulting to null. The other files in this cleanup fix the same kind of thing: stale using directives come out, and references such as Match.LevelData.ItemKind or Match.ScreensAndDialogs.ExitConfirmation become Match.ItemKind and Match.ExitConfirmation. So I expect AsyncAsset now resolves from the enclosing Match namespace, or at least no longer through Match.AndroidPlugins. I still need to confirm where it actually lives.

I'll drop the using directive and write plain AsyncAsset in both signatures. I won't repoint the qualifier at some other namespace, because a bare name stays correct if the type's home moves again. SetupControls is protected virtual, so any overrides in subclasses that spell out the old qualified type must change too, or they will stop matching. Callers that pass null or nothing are unaffected. The check is that the project compiles and the map screen still loads through both the async-asset path and the null path.